The status reporter reference shared across the HADS hardware classes is a protected field named `de`. The name says nothing about what it holds. It also breaks the `m_` prefix convention that every neighbouring field follows (`m_HadsHardwareSettling`, `m_AlignDataFactory`, and so on). Readers of the signal generator, acquisition, preselector and diagnostics code have to look up what `de` is before lines like `this.de.SetSourceWaitingForTrigger(true)` make sense.

I want the field to carry a descriptive, convention-following name everywhere it is declared, assigned and used. Status reporting behaviour, including when the reference is taken, must stay exactly as it is.

Today the base hardware class declares `protected StatusReporter de;` and assigns it from `StatusReporter.Instance` in its constructor. Many subclasses assign it again themselves. In this SigGen class that happens in `Bind`, with a comment saying it can't move to `Init()` because `Shutdown()` runs before `Init()`. Other classes assign it in a constructor or in their own `Bind`. The DMA/control-stream loop here then calls `this.de.SetSourceInControlStream(...)` and `this.de.SetSourceWaitingForTrigger(...)` as it starts a stream, stops activity, asserts TriggerOut, reads user register 2, and decodes status bits 1 and 2. None of that logic is wrong. The problem is purely that the name `de` is opaque and off-convention.

I'm renaming the field to `m_StatusReporter`, which matches the surrounding `m_` members and states its type's role. I could add a property wrapper, or have subclasses call `StatusReporter.Instance` directly instead of keeping a field. Both change behaviour or structure: direct singleton calls would drop the deliberate early capture in `Bind` and in the constructors. The rename keeps every assignment point where it is, so the Shutdown-before-Init ordering that the comment protects is unaffected.

Edge cases are about completeness, not semantics. The field is protected and lives in a widely inherited base class, so every subclass that reads or writes `de` has to switch in the same change or the build breaks. That includes SigGen, the SigAcq receivers and ADC overload reporters, RFPreselInputControl, the Econ UW diagnostics, and the alignment/cal class. A missed reference fails to compile, so the compiler acts as the completeness check. The one thing to watch is a subclass that declares its own local or field named `de`, which would silently shadow. I'll grep for any other `de` usage that still needs a look before finishing. Comments that mention `de` by name, such as the one in the SigAcq class explaining why it's set before `ReportAdcOverloadStatus`, become stale. I should probably update those to the new name as well. I'll keep the explanatory comment in `Bind` here, since its reasoning still holds.

Beyond the base declaration and the subclasses that use it, other files not in front of me probably reference `de`. The build will surface them, and each gets the same mechanical rename with nothing else touched. The `this.` qualifiers and the `global::` prefixes on `StatusReporter.Instance` stay as they are.

Testing-wise, nothing functional should move, so a test should pin that down. With a source running a control stream, waiting-for-trigger is set when TriggerOut is asserted and cleared when register 2 isn't 2. In-control-stream goes true on start and false on stop or when status bit 2 is seen. The preselector set/clear paths and three of the four ADC overload reporters report only on transitions, while the fourth ADC overload reporter and the over-temperature path report on every call, as before. A clean build with no remaining `de` identifiers is the other check.